The result test spells out its own long click script to get from startup into a fight, separately from the fight tests. When the intro flow changes, this copy can fall out of step. It should reach the fight the same way the fight tests do.

Right now the test passes game.Play a hand-written prefix before the result steps. It waits 200 frames, clicks NextButton, HeroSelection, Tap and Fight, waits 150 frames, clicks SkipButton, waits 100 frames, clicks FightButton and waits 30 frames. Then it waits 150, clicks NextButton, steps through the cut scene twice and takes a screen. Only the part after the fight starts is specific to this test. I plan to use FightTests.ToFight for the entry path instead of keeping a second copy that can drift.

Before I swap it in, I still need to check that FightTests.ToFight does the same steps as the prefix I'm dropping, including the closing "frames 30;". It also has to end with a semicolon, because the next text starts directly with "wait 150;". If it differs, the timing before the wait could shift. The assertions on the screen, such as ValueSC showing "525", stay as they are. A run of the test should still show that value after the cut scene is dismissed.